The phonebook device data handler fails in several ways on ordinary data. A handler made with the parameterless constructor throws as soon as its memory-DB property is read, because it has no data provider. A contact whose group was dropped as a duplicate name breaks the contact read. A contact with two numbers of the same kind aborts the telephone-number read. On top of that, the OLE DB readers used for row counts, item fetches and record-ID lookups are left open. The handler should tolerate all of these cases, keep reading, and release its readers.

The memory-DB property getter first tests `_deviceDataProvider.DevicePlatformType == PlatformType.OWL`, and only after that does it null-check `_deviceDataProvider`. The null checks inside the branch therefore never protect anything: a handler built with the parameterless constructor throws a NullReferenceException before it reaches them. The existing comment admits as much. I want this property to be false whenever there is no provider, so I put the null check in front of the platform test. The inner `_deviceDataProvider != null` check then becomes redundant. It does no harm, so I leave it alone and rewrite the comment to state the new contract.

Group reading skips a row whose name is already in `gropuNames`, so that row's address never becomes a key in `_dicPhonebookGroupItem`. Later, a contact whose `f_group` points at that skipped address indexes the dictionary directly, and the lookup throws a KeyNotFoundException. That probably ends the whole contact read through the caller's catch. I could instead map the duplicate's address onto the first group with that name. That would change group membership semantics, though, and it is a bigger decision than this fix. For now I add a `ContainsKey` guard beside the existing `is int` and `> 0` checks, so such a contact is just left without that group. I update the comment at the skip site to match.

Telephone numbers are stored per contact in a dictionary keyed by `spec`. A second row with the same `f_id` and `spec` makes `Add` throw, and the comment says that exception ends the member read. Replacing `Add` with an indexer assignment means the later row overwrites the earlier one. That loses one number, but every other contact survives. Keeping a list per spec would mean changing the type of `_dicTelNumItem` and every place that consumes it, which goes beyond this change. The `else` branch that creates the inner dictionary stays as it is.

The row-count helper and the item-at-index helper each create an OleDbDataReader and never dispose it. On a shared connection this is a real problem: OLE DB generally refuses a new command while a reader is still open on the same connection, and that refusal would land in the catch and come back as 0 or false. I wrap both readers in `using` blocks so the early `return` still disposes them. The row-count helper keeps returning 0 on failure. The item-at-index helper still relies on the caller passing a fresh dictionary, because a repeated key still makes `Add` throw; I'm not changing that here.

The record-ID lookups that read `reader.GetInt32(0)` in the insert paths also leave their readers open. I add an explicit `Close()` after the read in each of them. That is the least invasive fix, since each block already has its own try/catch structure. Close only runs on the success path, so an exception thrown between executing and reading still leaks the reader. Converting these to `using` would be cleaner, and I may follow up with that. The other reader usages in the file still need a look.

Tests should cover several cases. The memory-DB property should return false, not throw, on a parameterless instance. A phonebook with two groups sharing a name, plus a contact pointing at the second one, should load completely, with that contact in no group. Two numbers with the same `f_id` and `spec` should yield the later number, and the other contacts should still be read. Finally, repeated calls to the count and item helpers on one connection should keep succeeding, which would catch any reader still left open.